On the Halloween stage, a single "runner" slot in an enemy wave should appear as a skull enemy. Right now it is unclear whether it does, and whether the same spawn sometimes adds an extra pumpkin enemy on top of it. I want a regression test for this. It should open Fase3_Halloween and spawn many one-enemy runner waves. Each wave must add at most one skull or pumpkin, and at least one skull must show up across the run.

The test class already reaches into ControladorFase by reflection to get the private "fabrica" field. It does this inline in J13, casting the value to FabricaInimigos from the infinite-run phase. The new Halloween test needs the same factory so it can call FaseBaseAlien.Onda directly. Copying the reflection line would spread the same brittle field name across two places. So I'll put it in one static property, Fabrica, that reads the field from Fase, and have J13 use it too. That assumes Fase refers to the same controller that J13 holds as infinita, which I should confirm. A public accessor on ControladorFase would also work, but I'd rather not widen the game's API just to support tests.

For the test itself, I open Fase3_Halloween and loop 40 times. Each time I count Inimigo_Caveira plus Inimigo_aboborap, call Onda(Fabrica, 1, true), and assert that the difference is between 0 and 1. Zero has to be allowed because a wave may probably spawn something else or nothing counted. The real bug to pin down is a pumpkin being added alongside the skull, which would push the difference to 2. After the loop, I assert that at least one skull exists, so the replacement actually happens and the first assertion can't pass just because nothing ever spawns. Forty iterations should be enough to get past any randomness in which enemy the runner slot picks.